The interactive-control code, along with related config and debug files, is hard to read and maintain. Filter readings are requested with a bare 0x5B byte instead of the named debugger command. Locals have opaque or misspelled names: f, s, ll, hh, XMLPath, channelSettingIte. There is a redundant temp copy of readValue. The WindowHelper include-folder field is called dirInc32, although nothing about it is specific to 32-bit. Several WrapPanel names are misspelled. I want these cleaned up to give clear, consistent names, with behaviour left exactly the same. That makes later work on project generation and debugging safer.

At the moment three polling loops each call selfAdaptionDebugThree.Debugger.SendCommand(0x5B, ...) to read filter data. They run for 2000, 1000 and 3000 milliseconds. The comment beside the first one already refers to "each 0x5B reply". The Debugger class defines CMD_FILTER with this same value and documents it as reading two bytes per channel, high byte first. But the constant is private, so callers fall back to the literal. I will make CMD_FILTER public and use Debugger.CMD_FILTER at the three call sites, so the wire value stays in one place. FRAME_HEAD becomes public along with it. Making the constant public is better than keeping a local copy of 0x5B, because a local copy could drift from the protocol definition.

In the three-second sampling loop, readValue is copied into temp and then compared against capacity and capacityMin. The copy adds nothing. Comparing readValue directly gives the same running max and min. The comment about the spread of 30 stays valid, since the samples that feed the spread check do not change.

Most of the rest is renaming, with no logic change. Short names like f, s, ll and hh hide what they hold. They become fbd for the folder browser and otherSettingControl for the OtherSettingControl instance. ll and hh become listMin and listMax, the lists that track channels 0..7 and 8..15 while TKSELL and TKSELH are built. listMin is also used in the TK_Channel_Sel builder. XMLPath really holds the project template directory, so it becomes templatePath. The misspelled channelSettingIte loop variable becomes channelSettingItem.

WindowHelper.dirInc32 needs more care. It is shared state: CopyDirectory sets it, and two project generators read it and reset it afterwards. One is in this file and one is in the config control. I will rename the field to dirInc in WindowHelper and update both generators together, or the build breaks. I also need to search the rest of the project for other references. The reset to "" after each run has to stay. Otherwise a later generation from a template with no include folder would put tkm_config.h in a stale folder.

While I'm in the surrounding files, I'll fix other small problems of the same kind. Whell_Wrapanel and MatrixColumes_WarPanel are misspelled, and the XAML names have to change along with the code-behind. The TextChanged handlers in the debug view are called NumbericTxt_TextChanged, NumbericTxt_TextChanged1 and so on, and should be named after the field each one serves. The SecondProgramme control has a local called Threshold that hides the Threshold property; renaming it to thresholdName removes the ambiguity in the Init call. Stray double semicolons, Convert.ToInt32(160), a redundant ToString() on Text, and tuples rebuilt from their own Item1 and Item2 can all go.

I'm not adding any new behaviour, so the main check is that the solution compiles and that project generation works as before. A useful test runs generation twice. The first run uses a template whose copy sets dirInc, and tkm_config.h should land in the include folder. The second run uses a template that does not set it, and the header should land in the project root, which shows the reset still happens. Another test feeds channel mappings such as TK1 and TK9. It should pin TKSELL and TKSELH at 0x02 each, and duplicate channels should not set a bit twice.